The boast panel's recipient field, `nJoinID`, is badly named. Its prefix suggests a numeric join ID, but it holds a friend's Kakao user ID string. Code that sets the boast recipient should read clearly as assigning a user ID, and the boast sent to a friend should still go to the same friend.

In SceneGame, when a boast dialog opens, two code paths fetch the UBoastBtnEvent component from BoastDlgPanel. One path assigns `nJoinID` from `friend_list[FriendId].KakaoHello`. The other assigns it from `data.KakaoID`. On UBoastBtnEvent, `nJoinID` is a public string whose doc comment calls it the friend the boast message goes to. The "n" prefix and the "Join" wording suggest a numeric join identifier, which misleads anyone reading the code. I am renaming the field to `UserID` rather than adding a second field alongside it, so there is only one source of truth for the recipient.

Removing `nJoinID` from UBoastBtnEvent means both assignments here must switch to `UserID`. UBoastBtnEvent itself has to declare `UserID` as a string so the Kakao ID values still fit. Any internal reads of the old field, and any other callers, probably need updating too, and I still need to search for them. Because the field is public and serialized, any value set in the Unity inspector on the old name will not carry over, so I need to check whether the prefabs set it. A test should confirm that the boast is still sent to the selected friend's Kakao ID from both code paths.